On the About page, pressing the hardware Back button several times while the slide-out animation plays starts the animation again for each press. Each run can then navigate back, so the app can go back more than one page. Rapid presses should go back exactly once.

Today OnBackKeyPress sets e.Cancel = true, builds a SlideTransition in SlideLeftFadeOut mode and begins it. Going back happens only in the Completed handler. Nothing stops a second press from building and starting another transition while the first is still running. Each transition carries its own Completed handler, so every press can lead to a navigation back, skipping pages or failing once the back stack runs out. I'll add an m_bLeaving field. It gets set when the first press starts the animation and cleared at the end of Completed. A press that arrives while the field is set simply returns.

The early return has to come after e.Cancel = true. If it came before, an extra press would fall through to the default back navigation and cut the animation short. I clear the flag in Completed rather than leaving it set for good, because that field is the only thing blocking back presses. If this instance is shown again, or the back navigation does not happen, the page still needs to respond to Back. ImageView's exit storyboard has the same problem and gets the same check, but there the flag is never cleared. Other pages with animated exits probably need a look too. A test should press Back twice in quick succession and check that the back stack loses exactly one entry.